OtherControl is harder to read than it needs to be. The FocusedMarkerChanged event is hand-written with add/remove accessors over a cryptically named backing field, both marked to lock on the control instance. The handler is raised through that field. The X/Y spin boxes are filled through a redundant double cast, and an unused namespace import remains. I want the control expressed in ordinary idiomatic C#, so it is easier to maintain alongside the other map controls being tidied. Subscribers should see the same event, raised in the same situations.

Today the control keeps a private EventHandler<MarkerEventArgs> field named f. FocusedMarkerChanged exposes it through explicit add and remove accessors, each carrying MethodImpl(MethodImplOptions.Synchronized). That attribute is the only reason System.Runtime.CompilerServices is imported. When the selected tree node's Tag is a MarkerControl, the selection handler invokes f directly. Group nodes tagged with a MarkerType are skipped. None of this accessor code does anything a field-like event doesn't already provide. Subscription is thread-safe either way, just without locking on the control instance. The odd name f also hides what is being raised.

I'm replacing the whole block with a plain field-like event declaration and dropping the import. Inside the class, the event name then refers to the delegate itself, so the null check and the invocation in the selection handler can use FocusedMarkerChanged directly. Keeping a renamed private backing field with custom accessors would preserve the extra code for no gain. In the setup code I'm simplifying (decimal)(double)m_Other.X and the Y version to a single decimal cast. Before I do, I still need to check the declared type of Other.X and Y, to make sure a direct conversion to decimal exists and gives the same value. The NumericUpDown setters still throw when the value falls outside Minimum..Maximum. That doesn't change.

A test should subscribe to FocusedMarkerChanged and select a marker leaf. It should confirm that exactly one event arrives, carrying that MarkerControl. Selecting a type group node should raise nothing. With no subscriber, selection should not throw. Unsubscribing should stop further notifications.